On the incoming and outgoing invoice screens (WebEntrada and WebNotasSaida), a supplier picked in the look-up window does not make it back into the invoice form. The supplier code and name fields should come back filled with the chosen supplier once the page's timer reads the pick. Without that, users cannot attach a supplier to a note through the search window. A site-level test should cover both pages.

Both invoice pages open the look-up the same way. They set Session["BuscaN"], enable Timer1, load ReadConsulta from ListaFornecedores() and set SourceMenber to "Nome_Forn". The timer then fills txtCodForn and txtNomeForn from the selected row. That column name probably no longer matches the name column in what ListaFornecedores returns, which looks like it now reads from Pessoa, where the field is Nome. So the grid either cannot bind or hands back nothing useful, and the form stays empty. I still need to confirm that against the query itself. The fix is to set SourceMenber to "Nome" on both pages. I'd rather do that than alias the column back to Nome_Forn, because other screens may already rely on the Pessoa field names.

For the test, I'll insert a Pessoa row with CodPessoa 9074, deleting it first so the test can run again. Then for each page I'll click ImageButton2 and open Consultas.aspx. I'll filter TextBox1 by the exact name so only one row is left, select row 0 in GridView1, and fire Timer1. The test should check that txtCodForn is "9074" and txtNomeForn is "DISTRIBUIDORA SITE". That pins down both the code and the name on both pages. I'll put the filter, select and timer steps in a small helper so both pages share them.